Stopping in the cargo pickup zone does nothing: the trailer never gets hitched, so a job can't be finished. The slow-down check should work in the pickup zone as it does at the destination. Stopping there should attach the cargo, and driving through without stopping should not.

In End, checkPlayerSpeed runs while the player is in the zone. It calls stoppedInZone only when playerSpeedCheck.dragForce is below 2 and the zone's position differs from gameManager.currentGoal.CargoPickup.position. While the zone sits on the pickup, that second condition is always false. So the InCargo path is never reached from this check, and the polling loop keeps running with playerPresent still true. The position test is the cause. The zone's action should run in either zone, and stoppedInZone probably already picks between InCargo and InEnd, though I still need to look at that. So I'll drop the position comparison and leave only the speed threshold. I'll also correct the comments that describe the old behavior.

Clearing playerPresent before calling stoppedInZone still ends the loop after one firing. The speed gate keeps a player who drives through from triggering it. Tests should cover both cases. Driving through the pickup and stopping away from it leaves no joint to the cargo, and the end zone stays at the pickup. Stopping at the pickup hitches the cargo, turns off the trailer protection collider, and moves the end zone to the goal's End. Delivery payout follows from there.